The default-value property of GeometryPolygonPointCollectionField builds a fresh default collection on every read, but it also stores that collection and its point array in instance fields that nothing else needs. This leaves stale state on the field object. The default should be built and returned without keeping any per-instance copy, and its value should stay the same.

Right now the default getter allocates a two-element GeometryPoint array, sets both entries to (0, 0), wraps it in a GeometryPolygonPointCollection with UnitIndex.None for both units, and assigns the array and the collection to m_pointsDefault and m_collectionDefaultGeometry before returning it. The comment already says the value is created afresh on each read. So the fields act as neither a cache nor shared state. They only keep the last default alive and make the object look as if it held state it doesn't. I should still check the rest of the file for other reads of those two fields before dropping them.

The comment rules out caching, so I won't move to a lazily built, cached default. Callers may mutate the returned collection, and sharing one instance would leak those edits between reads. Instead I'll use a local array and return the new collection directly, then delete both fields. The result stays the same: two origin points in, one vertex after the collection drops the last point. A test should check that two reads return distinct instances that each hold one vertex at (0, 0).